Looking up a property path from a format file crashes when a name doesn't resolve on the expected object. Examples are a bare name that belongs to Member or Schedule rather than the source itself, or a dotted path with a null link in the middle. The lookup should fall back to the Member and Schedule forms as intended, and return nothing rather than throw when no form resolves.

Right now the first attempt resolves the last object and calls GetProperty(propertyName).GetValue straight away. When the name isn't a property of that object, GetProperty returns null and the GetValue call throws. The "Member." and "Schedule." retries after it are therefore never reached for a bare name like "Surname". The retries have the same flaw: each checks only that the resolved object is non-null, not that the property exists. Inside GetLastObject, the walk over intermediate segments calls currentObject.GetType() without checking currentObject. If a property getter returns null partway along the path, that throws too.

I'll keep the existing structure and add guards. In the first attempt I fetch the PropertyInfo once, return its value only if it's non-null, and otherwise fall through. Both retries also require GetProperty to be non-null before reading. In the segment loop I return null as soon as currentObject is null. I'm not wrapping this in try/catch, because that would also hide real exceptions thrown from getters.

Tests should check that a bare Member property resolves through the fallback, and that a Schedule property does too. They should also check that a path with a null intermediate object returns null, and that a name found nowhere reaches the method's final return instead of throwing.